When the cloud holds a save written by a newer version of the game than this one can read, starting this game or syncing goes wrong. The newer cloud save may get replaced, or the sync fails with an exception. The cloud copy from the newer version should stay untouched, and this device should keep its own local progress, such as coins. That way, upgrading on one device never costs progress on another, and older clients never wipe newer data.

In the conflict resolver, SaveLoadManager deserializes both the cloud and the local SaveData and calls getData. When checkVersion finds the cloud save newer than local, getData leaves both the cloud and the local field null. The code still goes straight on to TryAddNewAvatars(data.cloud) and GetBestSave(data.local, data.cloud), which probably throws or returns a merged result that overwrites the cloud slot. The single-save load path has the same gap: GetPrefsData returns null for a version it cannot read, and that null is passed on to TryAddNewAvatars and GetBestSave. My fix is an early exit in both places. The resolver returns snapCloudData unchanged when data.cloud is null, and the load path simply returns when bestSave is null. I choose this over trying to read or downgrade the newer format, because this client cannot understand it, and keeping the cloud copy is the only choice that loses nothing. I also update the getData comment to say the resolver keeps the cloud copy.

The test should cover the real flow. It saves once, then writes a SaveData with Version 2 into the NEW_PREFS_DATA snapshot and bumps its version number, so the next save runs into a conflict. It then changes TotalCoins locally, saves again, restarts and loads. It must check three things: the local coins are still 150, the cloud data is still byte-for-byte the newer save, and no exception appears in the log.